The shared drawing utility that the tab page, command bar menus, floating command bar windows and edit controls all call for colour blending, brushes, borders and rectangle painting has a class name that says nothing about what it does. Anyone reading the tab page's background painting, or the doc comment on its cached bitmap field, cannot tell from the call what kind of helper is being used. I want that class to have a descriptive name at every call site and in the comments that refer to it. Painting behaviour must not change at all.

In this file, the themed background path builds a temporary style and works out the gradient from the tab strip alignment. For Top and Left, the end colour is the back colour blended 0.35 toward SystemColors.Window. For Bottom and Right, the two colours are swapped. Vertical or horizontal gradient mode follows the alignment. The path then paints through JNSCH.PaintRectangle and disposes the temporary style. The plain path fills an empty BackColor from GetBackColor(), paints through the same helper and disposes the format. None of this logic is at fault. The trouble is that JNSCH tells a reader nothing. The doc comment on the cached bitmap field names JNSCH.PaintRoundedRectangle too, so the unclear name also shows up in documentation.

I'm renaming the class itself and updating every reference, not adding a using alias or a thin wrapper over it. An alias would leave the opaque name as the real type, and each file would have to repeat the alias. A wrapper would mean two classes doing the same job. A straight rename keeps every call shape intact: the same method names (Blend, PaintRectangle, and the single-letter `a` overloads used elsewhere), the same arguments, the same blend factors and the same disposal order. Only the type name changes.

The rename reaches beyond this file. The menu control calls the `a` overloads for capture, colour mixing, pens and borders, and also calls BackColorBrush and MapControlPointToDesktop. The edit control uses the helper for its Office2003 and OfficeXP default styles and its border painting. The floating window resolves its owner form through it. That same floating window's comments refer to another unclearly named class, the one that looks windows up by key, so I'll give those references a descriptive name as well while I'm there. Comments and XML doc text need updating together with the code, or they will point at a type that no longer exists. I still need to check that no existing type in the affected namespaces already uses the new name, and that nothing reaches the helper by its string name, for example through reflection or serialized layouts.

Most of the checking happens at compile time: any missed code reference fails the build. Beyond that, a test should confirm that the tab page background is unchanged for all four TabStripAlignment values. For Top and Left, the end colour should be the 0.35 blend; for Bottom and Right, the start and end colours should be swapped. The test should also confirm that the plain path still falls back to GetBackColor() when BackColor is empty.